The heat pump calculation has no way to state how much heating output a heat pump delivers in a given month. Later steps that depend on it are left guessing or fall back on the rated output even when the bin calculation gives better, month-specific figures. The monthly output should be the highest output among the heat pump's operating bins for that month, falling back to the nominal output only when the bins give none. The heat pump type shown in the output text should still read as its type name.

CalculateHeatPumpBins already interpolates the heating output of every bin per month into bin[n].fPhi_g_i, but nothing turns that into one monthly figure for the heat pump. I'll add a small private helper that takes the component and a month, runs over the first sn_bin bins, and keeps the largest fPhi_g_i[pMonth]. It starts from zero and only accepts a positive result. If there are no bins, or every bin is zero or below, it returns fQdot_N, so a missing bin set never reads as "no output". I'm taking the largest bin value rather than one bin picked by source temperature because I want the month's capacity, not the output at one working point. The library-value parameter stays in the signature for symmetry with the other per-month helpers but is not used yet. The month index must match the one the bin calculation uses, and the callers still need a look.

In the same area, the heat pump type no longer needs a cast to P58Enums.HpHeatPumpType before ToString. That only holds if cHeatPumpType is now typed as that enum, which I still need to confirm, since otherwise the text would show a number. A test should check the maximum across several bins, the fQdot_N fallback with zero bins and with all-zero bins, and that the type string is still the enum name.